When a user gives a Create Profile or Create Profile Multi-Section component a profile name that contains a slash, such as MY/PROFILE or MY/TAPER, the profile should still end up in the Tekla catalog. It should keep its dimensions and raise no error, because slashes appear in real profile naming schemes.

I have no failing case yet, so I don't yet know where the slash goes wrong. Probably the name is split on "/" somewhere on its way into the catalog, or it is handled as a path. A name like MY/PROFILE would then be cut short, rejected, or reported as an error. I still need to look at how both components hand the name to the catalog. The single outline and the multi-section taper take separate paths, so I have to check both.

A regression test should pin down the outcome rather than the mechanism. It should create a rectangular 200 x 100 profile named MY/PROFILE and a two-section taper named MY/TAPER, with the sections 200 x 100 and 400 x 100. The output must contain no "error:". The tekla dump must list "profile MY/PROFILE 200 x 100" and "profile MY/TAPER 200 x 100 at 0; 400 x 100 at 1" exactly. Carriage returns are stripped before comparing so the check holds on any platform.